There are no tests yet for how the program guesses a person's gender from the first name. That guess is used when a CSV is loaded and the gender column is empty. It relies on the men's and women's name lists, and a list without its guard should be ignored. Tests for this need a few things. They must start the main window in a fresh folder without the missing-Sugupuu.xml message box blocking them. They must put real name lists in place, load a CSV written the way the program expects, and read the resulting genders from the grid.

Today `Ui.Open` simply constructs `IsikuAndmed`, shows it and pumps events. In a fresh folder from `NewFolder` there is no Sugupuu.xml, so the form raises a message box. The one existing test gets around that by wrapping the call in `Answering("OK", ...)` itself. Every new test that opens the window would need the same wrapping. So I am moving that into `Open`, which will always answer "OK". Callers that care about the boxes can pass a list to receive the titles. The start-up test then becomes a plain `Open(boxes)`, and it can assert the exact title "!!!" instead of only that one box appeared.

The name tests need more helpers. `Names` probably caches its dictionaries behind a static `initialized` property. Each test writes its own name files into the current folder, so a test has to reset that flag by reflection or it will see the previous lists. `ForgetNames` does that reset, and tests call it again at the end so later tests don't inherit test-only lists. `CopyNameLists` copies the real menNames.txt and femaleNames.txt from the build output into the working folder, then forgets the cache.

Loading a CSV normally goes through a file dialog. So `Call` invokes the private `loadDataAndBind` directly, with the path and flags. `WriteCsv` writes the program's header and rows in UTF-8. It replaces commas with the current culture's list separator, since the loader probably splits on that separator and a hard-coded comma would fail on machines where it is a semicolon. It returns the full path because the loader gets an absolute file name. `GridColumn` maps `NameGV` to a column's formatted value, so assertions read what the user sees.

The tests should pin down a few cases. A man's name gets "M" and a woman's gets "N". An unknown name stays empty. A list file without its guard leaves that gender unresolved.